The weekly sales trend is wrong. When sales are grouped by week, the totals for many weeks come out as zero or land in the wrong week. This happens especially early in the year, and around weeks that start on a Sunday versus a Monday. The weekly figures should add up exactly the sales recorded in each calendar week, using the same week numbering as the sale timestamps in the database. The stored week labels should also be consistent, so users can rely on the weekly trend chart the way they rely on the daily one.

In DealChartData, each week in the range is matched against Sell_Log by comparing strftime('%Y') with time4.Year and strftime('%W') with this.GetWeekOfYear(time4). The two sides disagree in two ways. First, GetWeekOfYear asks GregorianCalendar for FirstDay with Sunday as the first day. That puts January 1 in week 1 and starts weeks on Sunday. SQLite's %W starts weeks on Monday and puts the days before the first Monday in week 00. Second, %W is always two digits, but the int is concatenated bare. So a week like "5" can never equal "05", and every week below ten matches nothing.

I'll make GetWeekOfYear compute %W itself from DayOfYear and DayOfWeek, shifting DayOfWeek so Monday counts as 0. I prefer this to picking another CalendarWeekRule, because none of the rules gives a week 0 for the days before the first Monday. At each use I'll format the result with ToString("00"): once in the query, and once in the week label inserted into Trend_Data, so the stored labels line up with %W. Whatever reads those Trend_Data labels, and any other callers of GetWeekOfYear, still need a look, since the week numbers and padding both shift.

A test should pin the numbering against SQLite at the year boundaries. That means a year whose January 1 is a Sunday (expect 00), one where it is a Monday (expect 01), late December dates, and a Sunday/Monday pair mid-year. The weekly sums should then match the Sell_Log rows for those weeks.